ObjectPlacerInteraction carries some dead weight. A loop counter in the prefab bar setup is incremented but never read. SpawnHologram also goes through a needless temporary variable. Tidy these so the class reads cleanly, with no behaviour change, as part of a wider readability cleanup.

When building the prefab bar, the code declares an int i before the foreach over buildingOptions and increments it at the end of every pass. Nothing inside the loop reads it: each square icon gets its class and a background sprite loaded from "Sprites/icon-" plus the lower-cased prototype name, then goes to AddSelectableElementToArray. So the counter can go. SpawnHologram stores the result of UnityEngine.Object.Instantiate(hologramPrefab) in a local and then copies it into hologram. Assigning directly is equivalent.

I am choosing to delete the counter rather than switch to an indexed for loop, because no index is needed. The bar's left and right prompts and the order of the icons stay the same. This belongs to a broader pass that drops redundant casts and base qualifiers in other files, and each of those still needs a look. Nothing new to test here beyond confirming the bar still lists every option and the hologram still spawns.